The builder recipe methods in the node builder classes all do the same thing: create a node, add chunks to it, and return it. Yet each class names that local variable differently. In CSceneLocationCameraBuilder it is `value`, in others it is `self`, `obj1` or `N0`. This makes the files harder to read side by side and harder to review. It also makes it awkward to keep them consistent as new builders get written. I want the local in every recipe method to use one shared, descriptive name across all builders, with no change in behavior.

Each CreateRecipeN method in CSceneLocationCameraBuilder declares a local called `value`. It either builds a fresh CSceneLocationCamera or starts from another recipe, adds a fixed sequence of chunks, and returns the local. CreateRecipe0 builds on CreateRecipe3 and then appends CSceneObject.Chunk0A005004. CreateRecipe5 adds CSceneLocationCamera.Chunk0A036003 with Version set to 0, and a comment notes that this is the version written for MP4. The other recipes add chunks from CSceneLocationCamera and CSceneObject in a set order. Nothing here is broken. The trouble is only that the name `value` is vague and matches no other builder.

Across the project, the same pattern appears under different names. GxLightBuilder and GxFogBuilder use `self`. CControlUiElementBuilder uses `obj1`. CPlugVisual3DBuilder uses `N0`. Because these recipe methods are near-identical templates, the drift probably comes from each file being written separately. `self` is misleading inside a static method. `obj1` and `N0` hint at numbering that means nothing here. `value` tells the reader nothing about the object being built.

I'll use `node` everywhere. Each of these types is a node made of chunks, so `node.Chunks.Add(...)` reads naturally. It is short, and it doesn't suggest an instance receiver or an index. I could pick a type-specific name such as `camera` or `light`, but then the files would differ again, which defeats the point of having one template. I could also drop the local by using a collection initializer or a fluent helper. That would change the structure of many files and make the recipes harder to compare with the chunk lists they record, so a plain rename is enough.

This is a rename of a local within each method, so there is little to watch for. I need every use in a method to change, including the `return` and the recipes that start from another recipe, so nothing is left pointing at the old name. Since the names are method-local, no method signature, call site or public API changes. The comment in CreateRecipe5 about version 0 for MP4 stays word for word, and so does the explicit `Version = 0` initializer, along with the ones in GxLight and GxFog. Chunk order in each recipe has to stay exactly the same, because the order probably decides how the node is serialized.

Other builder files that share this pattern should get the same rename so the convention holds throughout. That covers the control, light, fog and visual builders, and probably more builders that follow the same recipe template and still need checking. Indentation differs between files, for example CPlugVisual3DBuilder uses tabs. I'll leave that alone so the change stays limited to the name.

No new test is needed for a rename. The existing builder or serialization tests, if there are any, should keep passing unchanged. Any test that checks a recipe's chunk list, or the output bytes for a given GameVersion, already covers the only thing that could go wrong: a chunk being added, dropped or reordered by mistake.